The iFood integration code no longer compiles reliably now that the project has a solution namespace called Zalneren under Zalneren.Integracao.Foods.Solucoes. References to the root Zalneren namespaces must resolve to the real BLL, Entity and Component assemblies again, with no change in behaviour.

This file declares namespace Zalneren.Integracao.Foods.Solucoes.iFood and puts its using directives inside that namespace block. For directives placed there, C# resolves the leading identifier through the enclosing namespaces first. Zalneren.Integracao.Foods.Solucoes now contains a member namespace Zalneren, the one the Zalneren integration solution uses. So "Zalneren.BLL" probably binds to Zalneren.Integracao.Foods.Solucoes.Zalneren.BLL, which does not exist, instead of the root Zalneren.BLL. The same shadowing hits fully qualified calls such as Zalneren.Util.BuscaCep.Busca and Zalneren.Component.Infra.Util.Validacao in sibling files.

I could rename the new solution namespace or move these usings above the namespace declaration. Renaming touches many more files. Moving the usings changes this file's layout. Prefixing each Zalneren directive here with global:: is explicit and leaves resolution of everything else unchanged. The System and Newtonsoft usings are not ambiguous and stay as they are. Nothing at runtime should change. The check is that the project builds and the iFood flows behave exactly as before.